Several conditionally excluded methods in UIBattlePanel carry comments that tell readers where the live copy of that logic sits. They name the partial-class files only by number, such as UIBattlePanel.12.cs and UIBattlePanel.13.cs, and those names say nothing about what each file holds. The partial files are moving to names that describe their contents, so these pointers need to follow. Otherwise they point at files that no longer exist, and anyone looking for the dice, battle log or tip code has to hunt for it by hand.

Three blocks in this file are wrapped in a preprocessor condition and never compile: CreateDiceElement, PlayDiceAnim, and the battle-log display method. Each has a comment that explains which members or enum values it depends on that are missing here. The comment then says where this build's own copy lives, by numeric file name: UIBattlePanel.12.cs for the dice and log code, and UIBattlePanel.12.cs plus UIBattlePanel.13.cs for the log and the static tip record. Another partial file has the same kind of pointer to UIBattlePanel.10.cs for _ShowSkillSelectMenu.

The partial files are taking descriptive names, so these comments have to match. The new names are UIBattlePanel.DiceAndLog.cs, UIBattlePanel.TipsAndTeamPosition.cs and UIBattlePanel.SkillSelectMenu.cs. I could drop the file names and mention only the method names. But the file pointer is what lets a reader jump straight to the active code, and with meaningful names it now documents itself. So I keep the reference and just correct it. The rest of each comment stays word for word, because the reasons for excluding each block have not changed.

Only comment text on the #if lines changes. The conditions and the code inside them stay the same, so nothing about the build should change. I still need to search the whole project for any other mention of the numbered UIBattlePanel file names, in comments or docs, so that none go stale. The check to pin down is twofold. The project compiles exactly as before. And a search for UIBattlePanel followed by a bare number and .cs finds no matches, while each named file exists and holds the method the comment points to.